A new-user-flow popup whose direction is Right does not work. Populate finds no section for that direction, so the step's text and button never appear. Right-directed popups should show their text and optional button in the popup's side section, the same way Left popups do.

Right now Populate turns on the Left container only when the direction is Left. GetSection maps only Left, PCGift and ElementalChart. The existing comment says any other direction gets null. With Right, no container is activated, GetSection returns null, and the next line calls section.InfoText.SetText, which probably throws. The popup has only one side section, so a separate Right section isn't an option. Right has to reuse the Left section. I'll make the Left container active for Left or Right, and I'll add a Right case to GetSection that falls through to return this.Left. I'll also replace the stale comment. Custom stays untouched. Any other direction still gets null, and that's worth a later look.

A test should give the first step's popup a Right direction and an "OK" button, then run the flow up to the popup animation start. It should check that the Left container is active, that its InfoText holds the step's text, that its Button is active with the label "OK", and that the Darkenator is active.